The XP lines in the victory screen that compute the base and bonus amounts carry integer casts that look unnecessary, which makes them noisier than they need to be. They should read more simply while showing the same base and bonus XP.

Today baseXP is xpAdded clamped between 0 and the character's GetTotalXP(), then cast to int. bonusXP is xpAdded minus rewardXP clamped between 0 and bonusXP, with a cast on the result and a second cast on rewardXP. As far as I can tell every operand is already an int. If so, Mathf.Clamp resolves to its integer overload, and all three casts do nothing. They hint at a float conversion that never happens. I'm dropping them so the expressions state what they do. This matches the small tidy-ups elsewhere, where temporaries are inlined into AddAction and Add calls.

This only holds if xpAdded, GetTotalXP(), rewardXP and bonusXP are all int. If any of them is float, the compiler picks the float overload and the assignment to an int field fails to build, so I need to confirm those types. A test should check that the displayed base and bonus values are unchanged, using the existing comment's example: rewardXP 100, bonusXP 50 and a counter of 130 give +130 base and +30 bonus. It should also check the clamps at zero and at the caps.